The SOAP version-fetch counter in SOLNOTEC.License is called a failure count, but it goes up on every attempt, including ones that succeed. The misleading name confuses anyone reading the throttling logic or its console output. Please rename it so it says what it counts.

Today, when sVersion is still empty, the fetch routine checks sSoapFailures. Once that counter has reached 3 and fewer than 60000 milliseconds of Environment.TickCount have passed since sSoapRetryAt, it returns early. Otherwise it increments the counter before the try block, stamps sSoapRetryAt and logs "SOAP version fetch {0}". The comment already says every attempt raises the counter, whether it succeeds or not. So the value is an attempt count and the name sSoapFailures contradicts the comment. I could instead move the increment into the failure path so the name becomes true. That would change the throttling behaviour, though, and I only want clarity here, so I rename the field to sSoapAttempts and leave the logic alone.

Because the field is private, the rename itself stays local to this class. There is one exception. The test helper resetVersion sets the field by name through reflection. Its string must become "sSoapAttempts", or GetField returns null and the reset throws at run time rather than at compile time. I should also search for any other reflective lookups of the old name. Existing tests that cover the three-attempt threshold and the 60000-millisecond window should still pass unchanged.